Getting tag cleanup suggestions for a tag type fails outright when the library holds two spellings of a tag that differ only in letter case, such as "Rock" and "rock". Suggestions should still come back, with those case variants treated as one tag represented by the more common spelling.

Right now the suggestion code builds `byValue` with `ToDictionary` keyed on `v.Value` under `StringComparer.OrdinalIgnoreCase`. Two entries that differ only in case collide on the same key, and `ToDictionary` throws. The whole suggestion call then dies before the semantic pass even runs. Case variants are normal in real tags, so this is a live failure, not a corner case.

A case-sensitive dictionary isn't the right fix. The `TagSemanticSimilarities` lookups rely on case-insensitive matching, and as far as I understand, semantic scores are stored per spelling with case ignored. Switching would make those lookups miss. Keeping the first duplicate with `TryAdd` would also work, but which spelling wins would be arbitrary.

Instead I'll group the values case-insensitively and pick `MaxBy(v => v.Count)`, so the most-used spelling stands in for its variants. On a tie, `MaxBy` returns the first maximum. A comment should explain the choice.

A test should set up tracks tagged "Rock" and "rock" with different usage counts. It should assert that suggestions return without throwing and that a semantic pair resolves to the more frequent spelling.